The workspace forms still refer to the dashboard access-state and idle auto-load stage-result enums by their old Velrato-prefixed names. The inventory dashboard and other parts of the workspace layer already use the Sila prefix, for example SilaInventoryAnalysisDimension and SilaWorkspaceFirstLoadPlaceholder. The accounting workspace form needs to use the Sila-named versions of these two types, the same as the inventory, module hub and receipts forms. The aim is one consistent naming scheme across the workspace code, with no references left to the retired names. Dashboard access behaviour and idle auto-load behaviour must not change.

In the accounting workspace form, the types that need renaming appear in four places. When the indicators page creates its dashboard, it calls SetAccessState with VelratoWorkspaceDashboardAccessState.Allowed. ApplyDashboardAccessState passes that same value when the dashboard exists and _canViewDashboard is true. The two idle auto-load stages, RunAutoAnalyticsStageAsync and RunAutoMovementStageAsync, are declared to return Task(Of VelratoWorkspaceIdleAutoLoadStageResult). Each returns Suppressed when CanContinueIdleAutoLoad is false, and otherwise awaits PrepareStageAsync or RevealStageAsync on _autoReveal.

The enums are moving to SilaWorkspaceDashboardAccessState and SilaWorkspaceIdleAutoLoadStageResult. This form has to change along with the inventory form, the module hub, the receipts form and UcWorkspaceInventoryDashboard, whose _accessState field and Denied/Loading/Empty/Error checks are switching over too. I am doing a straight rename of each reference. I am not adding an alias or a bridging conversion. Keeping both names alive would bring back the inconsistency this work is meant to remove. The two stage functions hand back whatever _autoReveal returns, and SetAccessState on the dashboard view must accept the new type. So the coordinator's stage delegates, the dashboard view's SetAccessState signature and the _autoReveal method return types probably all need to use the Sila types at the same time, and I should check each of them. I am keeping other names such as VelratoWorkspaceDashboardMode.Journals as they are, since they are outside this rename.

The rename must not change behaviour. The member names Allowed and Suppressed stay the same, and the control flow stays the same: cancellation is checked first, then the CanContinueIdleAutoLoad gate. A useful check is a project-wide search that finds no remaining VelratoWorkspaceDashboardAccessState or VelratoWorkspaceIdleAutoLoadStageResult references, together with a clean build. A test should confirm that both accounting stages still return Suppressed when auto-load cannot continue, and that the dashboard still ends up in the Allowed state after access is applied.